The DateTime JSON converter, which writes dates as Unix timestamps, sits inside a namespace that repeats itself. Its full name is therefore TorroRex.Entities.Converters.TorroRex.Entities.Converters.DateTimeJsonConverter. It should live directly in TorroRex.Entities.Converters, so code referencing that namespace finds it without odd qualification.

Right now the file opens TorroRex.Entities.Converters and then opens a second namespace with the same dotted name inside it. The class doc comment even says the full type name ends up as TorroRex.Entities.Converters.TorroRex.Entities.Converters.DateTimeJsonConverter. Because of that, a plain using of TorroRex.Entities.Converters does not reach the class. The fix is to drop the inner namespace block and its closing brace so the class lives in the outer one. I keep the global::TorroRex.Common.Extensions using, since ToUnixTimeStamp comes from it, and I trim the doc comment so it only describes the timestamp behaviour.

The type's full name changes, so any attributes or usings that referenced the long nested name still need a look. A name-based lookup of the converter would also break, including any serializer setup that resolves it by that string. This is part of a broader cleanup of usings across the entities project, where unused imports are removed and the right model namespaces are pointed to. A test should check that TorroRex.Entities.Converters.DateTimeJsonConverter resolves. It should also check that a DateTime round-trips as a Unix timestamp number.